When a profiler step reaches the FensorHG101 reader and something throws while the humidity set point is being applied, the serial port stays locked. After that the regular reading cycle and every other user of the port can no longer talk to the instrument. The profiler handler should always give the port back, even when storing or sending the set point fails, so that one bad step cannot stall communication with the device.

In Profiler_NotificationReceived, when the step status is not Completed, the handler locks the serial port through ICommunication. It then looks up the user unit for SetPtHumidity and converts the step's humidity from per-mille to SI. It stores the value in HumiditySetPoint and calls SendSetPt, and only after that does it unlock. Any of these calls can throw, and the unlock is then skipped. The cast of the property value, the unit lookup, SetValueInSI and SendSetPt (for example when a channel is missing) are all possible sources. The exception goes back to the profiler thread, and the port is left held by a lock that nothing will ever release.

I want the lock to stay exactly where it is, so that the set point still goes out without another sender slipping in between. I will wrap everything after the Lock call in try/finally and move the Unlock into the finally. I am not catching the exception. The caller should still see that the step failed, and swallowing it would hide a set point that never reached the device. The Lock call itself stays outside the try, so a failed lock never triggers an unlock of a lock that was never taken. The FensorHG201 handler has the same shape and gets the same treatment, including its comment that used to describe the missing finally.

A test for this should drive a step whose set point cannot be sent, for instance by removing the needed channel, and run it on its own thread the way the profiler does. It should check that the exception comes out, and then that the reading cycle still gets values from the instrument afterwards.